The inch-to-millimetre factor 25.4 is written out as a bare literal all over the codebase: mass calculation, spacing checks, text heights, unit conversions and defaults. The goal is a single named source for it, so the conversion cannot drift between places and reads clearly wherever it is used.

In this file, Massenrechner builds the mass function for imperial bars by multiplying diameter and length by a literal 25.4 before calling Rundstahlmasz.MasseKg, then converting kg to lb with 2.2046226. The same literal shows up in many other places, sometimes as double, sometimes as 25.4f, and sometimes divided (1/25.4, 50d/25.4). Einheiten already has FactorMmToIn, so the natural home is a FactorInToMm next to it, plus a float variant FLT_FactorInToMm for the float call sites. That keeps float arithmetic float and avoids implicit widening. Because Redefine uses the factor as a default parameter value, FactorInToMm has to be a const.

The lb factor differs here (2.2046226) from BamStabgruppe (2.20462262185), and I leave that alone; this change is only about inches. A test should pin down that imperial masses and conversions give the same results as before, for example that a 1-inch bar maps to 25.4 mm.